When the settings are saved, only the first label of the domain (DomainOnly) goes into the [ADS] section of the ini file. Reading the file back then gives a shortened Domain, which only gets fixed by luck when Init later takes it from RootDse. The full domain name should be saved, so the file reads back exactly as it was written.

Today the writer of the [ADS] section stores Domain as this.DomainOnly. A comment right there admits that reading the file back gives a shortened Domain, and that with the default config Init replaces it from RootDse. So any setup that does not take that path keeps a truncated domain. Other code compares the domain against the root DSE: FormInstall.CheckDomain, and the install form, which now sets DalsanoADWebService.Instance.Domain from SmileAds.Instance.Domain after loading an existing smileads.ini. A truncated value probably fails those checks. I will write this.domain, the full name, and drop the comment. I will not make the reader rebuild the full name, because the short label cannot be turned back into the full one.

Code that really needs the short label should ask for DomainOnly at the point of use, as the Win32_Trustee setup now does. I also need to check whether any other reader of the saved Domain expects the short form. A test should save and reload the settings with a dotted domain and confirm that Domain comes back unchanged, with DomainOnly still giving the first label.